Units in battle say the wrong voice lines. Selecting a summoned unit plays its "get" line, requesting a summon plays the sortie line, triggering a skill plays the reward line, and dying plays a generic "lost" line. These come from older generic voice categories and do not fit the in-battle moment. Each of the four battle events should play its own character line: the selection line, the summon line, the skill line and the killed line.

In the GUI manager, four battle moments each call pUnit.SayVoice with a condition that does not fit. When a summoned unit is selected and its skill window animates, it asks for eVOICE_CONDITION.GET. When a summon is just requested and the sortie-ready animation plays, it asks for SYUTSUGEKI. When a skill is just requested, right before Co_SkillPerformanceMode starts, it asks for COMPENSATION. In the death branch, after pSlot.AddWiggle, it asks for LOST. Those values probably date from an older voice scheme, or they belong to non-battle contexts such as acquisition or rewards. So characters either say lines that do not match the event or nothing at all, depending on what voice data exists for those conditions.

I am pointing each call at the matching per-character battle condition: CHA_VOICE_SELECTED, CHA_VOICE_SUMMON, CHA_VOICE_SKILL and CHA_VOICE_KILLED. I am not remapping the old values inside SayVoice, because other screens may still rely on GET or COMPENSATION. The new enum members need to exist in eVOICE_CONDITION, and the voice tables need entries keyed by them. I still need to check how SayVoice handles a character with no line for a condition, so that it stays silent instead of failing. The guards do not change: selection only speaks for summoned units, and summon or skill voices only play on the just-requested frame. A test should confirm that each event asks for its intended condition exactly once.